In TalkBoxGroupCanMoveScript the two public methods that drive conversations have meaningless names, bcq and bcp. Nobody can tell which one opens a conversation and which one advances it without reading their bodies. They should get names that say what they do, so scenes using them are readable. Behaviour must not change.

TalkBoxGroupCanMoveScript has two entry points. bcp(messageId) calls UseTextWithFace() and then branches on specific ids such as "Text1-5-P2_1A" to open a conversation. bcq(messageId) chains each line to the next, and the last line of each chain clears readNumber and hides the box. NextMessage() calls bcq(readNumber). The doc comments already describe both roles, so I am renaming bcp to StartMessage and bcq to SetNextMessage and leaving the bodies alone. This matches the same cleanup elsewhere: kk becomes ConnectRopeEnd, bcg becomes UseSwitch, and nb through nf become Step2, Step3, Step5, Step6 and Step7.

Both methods are public. I have to update the internal NextMessage call, then search the project for any outside C# callers of bcp or bcq. I also need to check for references held by name as strings, such as Invoke, SendMessage or Unity event bindings, because those would break silently. No test is needed beyond the scenes compiling and the Text1-5-P2 conversation still playing through to the end.